Two problems in the detail-capture popup and the date fields. First, when a user opens an existing detail row, edits it and then taps Cancel, the edits stay in the transaction, because every change is saved as it is made. Cancel should put the row back exactly as it was when the popup opened. New rows added by the popup should still be removed on cancel. Second, if a user closes a date picker without choosing a date, tapping or focusing the date field never opens the picker again. This affects both fragments that host date fields.

Right now btnCancelPopup_Click handles only the new-row case: when _isNewRow is true it removes the row at _rowID from the detail block. Its comment says edits to an existing row were already written to TrxHelper, so cancelling keeps them. The user reads Cancel as "discard", so this is a bug. When an existing row is opened, _isNewRow is set to false and LoadRowDataIntoPopup fills the fields from block.Rows[_rowID].properties. That is the moment to take a snapshot. I'll copy that dictionary into a field, _rowValuesWhenOpened, and in the cancel path's else branch assign the copy back to the row's properties. I'm choosing a snapshot over buffering edits until Save because the live write-through is probably relied on elsewhere, and changing it would be a much larger change. The copy is shallow. That is fine if the property values are immutable (probably strings and boxed values), but it is worth checking. The snapshot is refreshed every time an existing row is opened, so a stale value from an earlier row can't leak into a later cancel.

The calendar problem comes from _isCalendarOpen. Both CalendarText_FocusChange and the click handler set it to true before showing a DatePickerFragment, and only Calendar_DateSelected sets it back to false. If the user closes the picker without picking a date, the flag stays true, and both handlers skip opening a picker from then on. DatePickerFragment has only a DateSelected event. I'll add a Cancelled event there, raised from an OnCancel override after calling base, and subscribe a lambda that clears the flag wherever a picker is created. That keeps the guard against a focus event and a click opening two pickers at once.

The other fragment uses the same flag pattern in both handlers, so it needs the same two subscriptions and a corrected comment. The focus path sets Cancelable = false, which probably means the back key won't cancel that picker. Whether the dialog's own cancel button still goes through OnCancel needs checking on a device.

Tests should cover three things. First, editing an existing row and cancelling restores every original property value. Second, cancelling a new row still removes it. Third, in both fragments, dismissing the picker without a date and then tapping or focusing the field opens it again, and a single tap still produces only one picker.